The π orbitals from a Hückel diagram cannot be drawn as a wavefunction or isosurface today. Each Hückel carbon gets a pz term in its list of p orbitals, but the wavefunction code reads a different per-atom list of Slater functions. That list needs each function's atom, its Cartesian and r powers, its zeta and its coefficient. The Hückel code also expects helpers that give, for any element, the valence s, p and d power of r and a Slater-rules zeta. Hückel MOs should render like MOPAC ones, using the same exponents.

The reader class keeps MOPAC's principal-quantum-number tables. Its getNPQ, getNPQs, getNPQp and getNPQd methods read them and return 0 for atomic numbers past the end of a table. These methods are private statics, so nothing outside the class can ask which shell an element's valence s, p or d functions come from. The Hückel code in the geometry already builds its pz term with SlaterUtil.NPQP(6) and SlaterUtil.Zeta_P(6). I will also make it push one Slater function per Hückel atom into Atoms[i].Slaters, because that is the list the wavefunction evaluation reads. So those helpers and a Slater record that carries an atom index have to exist alongside the reader.

For the record I'll derive SlaterData from Orbitales.OA rather than write a parallel struct. OA already holds the x/y/z/r powers, zeta and coefficient and already evaluates Psi, so a Hückel function and a MOPAC function would be evaluated by identical code. SlaterData only adds iAtom. It re-exposes x, y, z, r and zeta as read-only properties hiding the base ones, and it exposes coef over coeff. This keeps the names callers expect without letting anyone change a function after it is built.

The power of r follows the MOPAC reader's createSphericalSlaterByType: the principal quantum number minus l + 1. So NPQS, NPQP and NPQD subtract 1, 2 and 3. To reach the tables I'll widen the getNPQ* methods to internal instead of copying the arrays. A second copy would drift from the one MOPAC parsing uses.

For zeta I considered hard-coding carbon's value, since Hückel only uses carbon here. But Zeta_S/P/D for any element costs little with Slater's rules, and a general version avoids a special case the next time another atom appears. I fill the subshells in Klechkowski order up to Z electrons and take one electron out of the last filled subshell. The probe electron goes in (n, l). Then I screen. For s/p, same (ns, np) group: 0.35, or 0.30 when n is 1. Shell n−1: 0.85. Deeper shells: 1. Same-n d or f: nothing. For d/f, same (n, l): 0.35, and everything with lower n, or the same n and lower l: 1. Electrons in higher shells screen nothing in either case. The divisor is the effective n* from the standard table, indexed by Math.Min(n, 7).

Edge cases: Z < 1 returns 0, and so does n < 1. n < 1 occurs when getNPQ runs past its table or the element has no d shell listed. Hydrogen ends with the 1s occupation decremented to 0, which gives zeta 1. Past the last subshell in the order, the filling loop just stops with electrons left over. That only matters for atomic numbers the NPQ tables already reject.

A test should pin down the well-known values. Carbon 2p should be 1.625: 1.7 from 1s, 0.7 from 2s, 0.35 from the remaining 2p, over n = 2. Hydrogen 1s should be 1.0. NPQP(6) should equal getNPQp(6) − 2, and an atomic number past the tables should return 0. A Hückel geometry should then show one entry in Slaters per atom in AtomHuckelListe, with NbOASlater = 1 and the coefficient from the matching MO. The companion geometry edits probably ride along: the AX2 second ligand uses l2, and the NMR check also accepts RMN_PREDIT. The new OM/DiagrammeOM classes and the marching-cubes Kernel still need a look to confirm they consume SlaterData the way I expect.